The test that checks requests against a missing ID only covers origins, service levels, user templates, work order templates and namespaces. Updating or restoring a category, role, team, user, service or incident template with an unknown ID is not covered. These should also be checked to fail with an error naming the missing item, so that regressions are caught.

The current test builds an array of method and path pairs using the ID 999999. For each pair it calls `Api`, expects `HttpStatusCode.BadRequest`, and checks that the first entry in "Errors" contains "doesn't exist". PUT requests send a body with `Name = "Missing"`, and DELETE sends none. The list stops at namespaces. That leaves the other editable entities (category, role, team, user, service, incident template) with no check that an unknown ID gives a clear error rather than some other failure.

The simplest step is to add their update and `/deleted` restore paths to the same array, so the loop and the assertion apply to them unchanged. A separate test per entity would only repeat that loop. These endpoints probably expect more fields than `Name`, so I still need to confirm that they report the missing item before any field validation. Otherwise the first error could be about a missing field, and the "doesn't exist" assertion would fail. Passing `path` as the assertion message shows which endpoint broke.